The combo box control's code-behind is hard to read: some types are written with long fully qualified names, and the main button's click handler has a meaningless designer-generated name. I want it tidied so the names say what they do, with behaviour unchanged.

The popup's Loaded handler casts the sender to System.Windows.Controls.Primitives.Popup to hook Closed. The selection handler takes a fully spelled System.Windows.Controls.SelectionChangedEventArgs. These full names are just noise, so I shorten them to Popup and SelectionChangedEventArgs. For that to compile, the file needs using directives for System.Windows.Controls and System.Windows.Controls.Primitives. I still need to check whether they are already there and add any that are missing. The rest of the file should already resolve these names.

ToggleButton_Click_1 is the handler for the main button. It only sets _comboboxListPopup.IsOpen to false, so I rename it MainButton_Click. It is probably wired from the control's XAML Click attribute, which has to be renamed too, or the build fails. No logic changes. A quick check should confirm that clicking the main button still closes the list without opening it, and that closing the popup still reports PopupOpenChanged(false).